This file no longer compiles because the name `ConfigurationVariable` now matches more than one type where the nested decoder classes use it. The output-configuration properties (effect, PWM, flags, parameters, coupling and auto-off for outputs A and B) and the emergency function key's RailCom and mfx fields and properties are affected. These members should keep meaning the decoder configuration variable from `BrilaTor.Models.Decoders`, as they always have, so the build succeeds. Nothing else about the decoder model, its CV numbers or how values are read and written should change.

The nested classes here expose many members typed as plain `ConfigurationVariable`. For each output they have the effect, PWM, flags and two parameter CVs for A and B, plus a coupling CV and an auto-off time CV. `SmartDecoderEmergencyFunctionKey` also holds private fields for the RailCom type bits, the RailCom icon, the moment, inverse and DC-enable flags, and the three mfx icon CVs, with matching private properties for the RailCom type bits, the RailCom icon and the moment flag. The getters build or look up these objects lazily from index values such as `railCoimFunctionIndex` and `mfxFunctionIndex`. Every one of these was written against the decoder model type in `BrilaTor.Models.Decoders`.

The compiler now has two candidates for the bare name. Probably another `ConfigurationVariable` has become visible inside `PriteDor.Models.Implementions`, either through a using directive or a type in an enclosing namespace. It may even be chosen silently in some spots. Wherever that happens, these members would take the wrong type, and the classes would stop matching whatever base class or interface expects the BrilaTor type. I want every declaration to say exactly which type it means.

I could add a file-level using alias that maps `ConfigurationVariable` to the BrilaTor type. That would be a one-line fix. But it hides the choice at the top of the file, and it would also catch any place that really wants the other type. Writing `BrilaTor.Models.Decoders.ConfigurationVariable` at each declaration is wordier, but it states the choice where the member is defined and leaves the short name free for other uses. The public property signatures keep the same type they had before. Callers and any interface these members satisfy should see no difference, so I will qualify the declarations in place.

I still need to look inside the getters and setters. Any `new ConfigurationVariable(...)` or unqualified cast in those bodies runs into the same ambiguity and needs the same qualification, or a compile error will remain. The RailCom and mfx properties on the emergency key need particular care. Their private backing fields and the properties that fill them must agree on the type, or the assignments will fail. The auto-off time property sits in a different nested class and needs the same treatment.

Beyond this file, I should check that every interface or base member these properties implement or override also uses the BrilaTor type. A mismatch there would surface as a missing implementation rather than an ambiguity. The override `HasAutoOff` and `HasRailcomFunction` are untouched and only return constants, so they need nothing. Whatever newly brought the second `ConfigurationVariable` into scope should stay as it is. The goal is only to make this file explicit.

The main check is that the project builds cleanly with no ambiguous-reference errors from this file. Beyond that, I want a test that builds one of these decoder models and confirms the objects returned match the BrilaTor type, not just the name. For example, it should fetch the output A effect CV and the emergency key's RailCom icon CV and check their runtime type. It should also check that their CV numbers are the same as before, so the lazy index arithmetic still points at the right variables after the type change.